When a product value purchase is saved with document insertion enabled, a failure to post the accounting document is silently ignored. The caller gets no error, so the purchase can look saved while its journal entry is missing. Any errors from the document posting should be returned to the caller with the purchase's other errors.

Right now, inside the insertDocument branch, the return value of Document.Insert goes into a local result variable that nothing ever reads. The comment above the call even says a failed journal post adds no error. The method already builds listErrorCodes, which is probably what it returns. So any errors Document.Insert reports never reach that list, and the save looks successful. The fix is to feed the call's return straight into listErrorCodes.AddRange. That assumes Document.Insert returns a collection of error codes compatible with listErrorCodes, which I still need to confirm from its signature. Catching exceptions or checking a boolean would not fit, because the method already reports problems through an error list.

The ref arguments tempInt1 and referenceID and all other parameters stay as they are. I'll update the comment so it says the errors are returned. I still need to check how callers react to a non-empty list, for example whether they roll back the transaction. A test should make Document.Insert fail and assert that its error codes appear in the returned list, and that a successful insert adds none.